Nothing checks that the four-inch panel 1-53 handles standby and screen saver times above 255 seconds. Its basic page offers both fields, and the panel keeps each time in two bytes. A regression that cut these values to one byte would go unnoticed. We want a test proving that times typed there above 255 are saved to the device and come back unchanged when the panel is opened again.

The existing four-inch panel tests cover things like buttons staying on their page, but none of them exercises the standby and screen times on the basic page. The simulated bus is set up through `bus.HoldOn` with `Sub`, `AllPages`, `0x2F00` and a short byte sequence. I read that reply as probably describing the device's type and features. For this test the reply needs to announce a panel whose basic page carries both times. I change one of its bytes and append two more, then restore the usual reply in a `finally` so the other tests in the class are not affected.

The test drives the real form. It opens the panel and visits `tabRS232` before `tabBasic`, since page switching could plausibly reset or overwrite the basic fields. It types 300 and 1200 into `txtStandby` and `txtScreen` and asserts that `SaveToDevice` succeeds. Then it opens a fresh form and compares `StandbyTime` and `ScreenTime` from `myCommonBasicInfo` against both values together. Both values lie above 255, so losing the high byte would show. The time fields no longer appear once the bus reply is restored, so running this test leaves no mark on the others.